Two helpers misreport state. The folder-in-use check can leave a folder renamed with a ".tmp" suffix and still report it as in use, hiding the damage. The update check reports a file with no database record, or any path it failed to check, as not updated, so callers skip work they should do. Failures should surface, and unknown states should count as updated.

The in-use check renames the folder to folderPath + ".tmp" and back, both inside one try whose IOException catch returns true. If the first rename succeeds and the second fails, the folder is stranded under the ".tmp" name. The caller is only told the folder is in use, which is wrong and hides the real problem. I'll keep only the first MoveTo in the try, since its failure is the real "in use" signal. The restoring MoveTo goes after the catch, so a failure there reaches the caller. The DirectoryInfo already points at the ".tmp" path after the first move, so the second call still renames it back. I'm not wrapping the restore in its own retry or swallowing. The caller needs to know the folder has been left renamed.

In the update check, a file with no record makes GetFileResourceInfo return null. Dereferencing mtimeLocal then throws a NullReferenceException, and the catch-all turns that into "not updated". I'll use a null-conditional access so a missing record compares unequal and counts as updated, matching how the folder loop treats untracked items. The catch should also return true, so disk or database errors don't cause a path to be silently skipped. Tests should cover an untracked file reporting updated and a failed check reporting updated.